The object viewer in Widok.Common is tied directly to the report engine. Showing a report, either as a preview tab or as a PDF printout, always calls into the reporting tool. We want the viewer to work when the reporting tool is not part of a program edition. In that case it should fail with a clear "not available in this version" error instead of depending on the engine at build time.

At present the method that handles a report for an object adds the element ID parameter. It then branches on the view type: ViewType.WydrukPdf goes to DrukujDoPdf, and anything else goes to the public DisplayReport, which loads a UiReportForm through ReportEngine. The engine code sits in the other part of the BestiaObjectViewer partial class, so this file cannot be built without it. I plan to route both paths through a single private PokazRaport. That method calls a partial method, PokazRaportNarzedziem, and passes a ref bool. If no implementation sets the flag, it throws NotSupportedException with a Polish message saying the reporting tool is not available in this version.

I use a partial method rather than an interface or a runtime lookup. When the engine file is left out of the build, the compiler drops the call entirely. The ref flag stands in for a return value, because partial methods must return void. I keep the public DisplayReport signature so existing callers still compile; it now passes PodgladWydruku. In the engine file the old body becomes a private PokazPodglad, plus the implementation that sets the flag. Tests should check that both view types still reach the engine, and that a build without the engine throws instead of silently doing nothing.